The in-game score label can stop a few points short of the real score and never catch up, because small gaps never advance it. It should always count up to, and land on, the exact score, so players see their true points.

Each frame the score-update code moves `tempscore` toward `GameManager.instance.score` by `rate * 1000 * Time.deltaTime`, where `rate` is the gap divided by 100. That step is ten times the gap per second. The result is then cast to int, and the cast truncates. When the gap is small, the step is under 1. At 0.02 s per frame this happens for any gap below 5. The fraction is then cut off, `tempscore` comes back unchanged, and the label stays stuck. The existing comment says the label lags "for a frame", but in fact it lags for good. The `rate == 0 ? 1 : rate` fallback does not help, because it only fires once the two values are already equal.

My fix is to clamp the step itself so it is never less than 1, instead of clamping the rate. Large gaps keep their proportional speed. `MoveTowards` never overshoots, so a step of 1 lands exactly on the score. The same holds if the score falls below `tempscore`. I will also correct the comment. A test should give a small gap, such as 1 or 3 points, run some frames, and check that the label text equals the score exactly.